Several test classes each open their own connection to the local SQLite database just to read a single value. They repeat the same open, command and execute steps, sometimes with parameters. Tests should be able to read one value from that database through a single shared way, so the duplication goes away.

Today the hint test builds a SqliteConnection on DatabaseUtils.DB_CONNECTOR_PATH, adds @state and @region parameters by hand, and calls ExecuteScalar. SyncTests has a private Count that repeats the same connection and command steps without parameters and casts the result to long. The two copies differ in whether parameters are bound and in the type they cast the result to. I'll put one static helper in TestSupport, next to RunUntil. It takes the SQL and a params array of name/value tuples, opens a connection, binds each pair with AddWithValue, and returns ExecuteScalar's raw object.

Returning object rather than a generic type leaves each caller to cast, as Count does with long, so mismatched SQLite numeric types stay visible at the call site. The helper disposes the connection and command through using declarations, so each test still releases its connection. TestSupport needs the Mono.Data.Sqlite import. Count becomes a one-line wrapper, and the hint test passes its parameters as tuples. The existing tests cover the helper through their own assertions.